The activation step classes still live under the old NorveVia.Draveza.BL namespace and import NorveVia.Draveza.BL.Common, while the licensing contracts they use sit under NorveVia.Kis.BL. The steps should belong to the Kis business layer's namespaces, so the product's business logic sits under one consistent root.

Every file in the activation steps folder declares NorveVia.Draveza.BL.Activation.Steps and pulls shared helpers from NorveVia.Draveza.BL.Common. Yet most of them already depend on NorveVia.Kis.BL.Contracts and Contracts.HybridLicensing. So the steps sit in a namespace root that no longer matches the layer they belong to. The fix is a namespace move to NorveVia.Kis.BL.Activation.Steps with the Common import switched to NorveVia.Kis.BL.Common. I am not adding type forwarding or keeping both names. The classes I can see, such as IpmRequestContentStep and HandleSuccessfulActivationStep, are internal, so callers outside the assembly probably don't reference them by full name.

Each step file has to move together. That includes the abstract bases like ScenarioStepBase and MigrationDecisionStepBase, so their derived steps resolve without extra usings. One base file already imports NorveVia.Kis.BL.Common. Once Draveza.BL.Common is renamed it will import Kis.BL.Common twice, and that duplicate should be cleaned up. I still need to check any DI registration, reflection-based lookup or InternalsVisibleTo test code that spells out the old namespace. A plain build plus the existing activation scenario tests should confirm that every step still resolves and registers.